Several code-built dialogs each rebuild the same OK/Cancelar footer by hand: a bottom right-to-left button bar, with Enter and Esc wired to the buttons. This copied code can drift between dialogs. The date prompt should get its footer from one shared place, and should look and behave the same as it does today.

Today the date prompt's constructor creates btOk and btCancelar itself. Cancelar carries DialogResult.Cancel and OK has no DialogResult, because btOk_Click handles it. It puts both buttons in a 34-pixel FlowLayoutPanel docked at the bottom, running right to left, adds that panel after lbData and dtData, and sets AcceptButton and CancelButton. The period and company-selection dialogs repeat the same block word for word. I'm putting that block into a static helper, ControlesDeDialogo.PoeOkCancelar in GRBase.selecao. It returns the two buttons through out parameters, so the existing fields and the btOk.Click hookup stay as they are.

Order matters here. The helper adds the footer, so I have to call it after lbData and dtData are added. That keeps the bottom dock working the same way as before. The paper dialog is different: its OK used to close the dialog on its own, so that caller has to set DialogResult.OK again after the call. A check should confirm three things. Enter still runs btOk_Click. Esc still cancels. Both buttons still sit at the bottom right with Cancelar at the far right.